When the friends page is opened from the track detail page, it is opened without a tab index, and the following/followers lists stay empty until the user refreshes. The lists should load whenever the page opens, whether or not a tab is specified.

Today `InitializeAsync` calls `LoadFriendsInfoAsync(false)` only inside the branch that reads a "SelectedIndex" navigation parameter. The track detail page probably navigates with other parameters, such as "IsExploreActive", and no index. In that case nothing loads, and the lists stay null until a refresh or a permission request. The doc comment even records this as intended behaviour. I am not adding a default index at every call site. Instead I decouple the two concerns: the parameter only chooses the tab, and the load runs unconditionally after the check. The comment needs rewriting to match.

The existing test in the social test file already opens FriendsPage with SelectedIndex 0. I am adding an assertion before it that opens the page for the leader with only "IsExploreActive". That assertion should check that the leader appears with the "[Following]" marker, which proves the data loaded without an index.